The property-context wrapper in the v6 direct package forwards every read and every map call to its wrapped context, and at each call it first casts that context to java.util.Map or to JmsReadablePropertyContext. These casts make the class hard to read. They also hide what the wrapped context is supposed to provide, and if that contract drifts the mismatch shows up only as an invalid cast at run time rather than at compile time. I want the forwarding calls to rely on the wrapped context's own type, with the same values returned and the same trace records.

Each forwarding method in this wrapper has the same shape. It writes an optional Trace.entry, calls one method on jmsPropertyContext, writes an optional Trace.exit or Trace.data, and returns the result. The typed getters cast the field to JmsReadablePropertyContext before the call. These are getBooleanProperty, getByteProperty, getBytesProperty, getCharProperty, getDoubleProperty, getFloatProperty, getIntProperty, getLongProperty, getObjectProperty, getPropertyNames, getShortProperty, getStringProperty and propertyExists. The map methods cast it to Map. These are put, clear, containsKey, containsValue, entrySet, get, isEmpty, keySet, putAll, remove, size and values. None of the casts adds any logic. They only restate what the field is expected to be.

I think the field is declared as JmsPropertyContext, and that this type probably already extends both Map and JmsReadablePropertyContext. If so, every cast is redundant. Before removing them I need to confirm that hierarchy, because the calls will only compile without the casts if it holds. That is the point of the change. If the declared type ever stops offering one of these methods, I want a compile error. Today the same drift would only surface as an invalid cast the first time the method runs. The neighbouring wrapper, WMQPropertyContext, and the session-creation code in the v6 jms package are getting the same cleanup. I want this class to match them, so the property-context layer reads consistently.

I considered a few other ways to do this. One is to keep the casts and add a constructor check that the context implements both interfaces. That keeps the failure at run time, just earlier. Another is to add local variables typed as Map or JmsReadablePropertyContext. That spreads the same assumption into more places. Calling through the declared type is the smallest option, and it lets the compiler own the contract. I am not changing any method signature, return value or trace record. The class names, method strings and traced values stay as they are.

Behaviour on edge cases should not move. With a null context, the cast succeeds today and the member call then throws. Without the cast, the call throws at the same point, after the entry trace, as it does now. The bool results are still carried as 1 or 0, and the traced Boolean comes from the same single call. The char and short getters still widen to int and narrow back for the trace, so every char value from 0 to 65535 and every short from -32768 to 32767 survives. getPropertyNames and isEmpty keep their single Trace.data record with no entry record.

The comment above put says the map operations cast the context to java.util.Map and that a non-Map context throws an invalid cast. After this change that wording describes a cast that no longer exists in this class, so the comment still needs a look. I also need to keep the tab indentation consistent on the clear and putAll lines, and to check whether other classes in the package use the same casting pattern on this field type.

A test should wrap a recording JmsPropertyContext and call every getter and map method on the wrapper. It should assert that each call reaches the inner context exactly once with the same arguments, and that the wrapper returns the inner value unchanged. That includes a negative short, a char near the top of its range, and false for both propertyExists and getBooleanProperty. A second case should confirm that a null inner context still fails on the first forwarded call.